The settings screen has no tests. Nothing checks that the SFX and music volumes a player sets are kept when audio control starts again, that a chosen language is saved and then shown in labels, objective texts, header fonts and language images, that stepping through the nine languages wraps around both ways, or that a language the game does not offer, or a missing translation, falls back to English. Regressions here reach players directly, so the front-end tests should pin each of these behaviours down.

The front tests build each scene from inactive objects, set their fields, then activate them. Today `StartManagers` builds everything for the first scene in one go: the `TranslationManager` and `TutorialManager`, the `AudioControl` with its sources, music names and arrow and button clips, and then the Loading canvas. For the volume test I need to destroy audio control and start a fresh one on its own, without a second set of managers or a second loading canvas. So I am moving the `AudioControl` setup into its own helper, `NewAudio`, and having `StartManagers` call it. Its behaviour stays the same, and the restart test can call `NewAudio` directly.

In the volume test, `Settings` fills its sliders in `Start`, and that fill counts as a change. So I call `FinishSFXDrag` once and clear the recorded one-shots before the real steps. After that, setting SFX to 0.3 and finishing the drag twice should give exactly one "Arrow" one-shot. That pins down the rule that the preview sound plays only when the value has really changed since the last drag. I set music to 0.6 without a drag. Both sources should then have those volumes. After destroying both objects, stepping, and starting a new audio control and a new settings panel, the sliders and both sources should come back as 0.3 and 0.6. This is what shows the values are stored, probably in PlayerPrefs, and not only kept in memory.

The language tests need their own scene. It has a translation table with English, French and Italian columns, where READY has a French text and an empty Italian cell. It also has three briefing textures, an objective under an `ObjectiveController`, a label with a `LabelTranslator`, a `LoadLanguageImage`, and the `LanguageSelector` with its text, apply image and button, and green and grey sprites. After the managers start, I give `TranslationManager.Singleton` a French header font. `LanguageSelector` keeps `currentIndex` as a private static, so it would carry over from one test to the next. I reset it through reflection at the start of each scene, because I do not want to change production code just for a test.

The main path is this. The saved language starts as English, so the apply button is not interactable. Pressing Next shows "Français", turns the button green and interactable. Invoking the click stores the French value under "PlayerLanguage", and the label and objective both read "Prêt", the label with the French font. For the images, I check that a `LoadLanguageImage` instantiated after the choice, as in the next scene, loads "fr" once it has stepped.

The wrap-around test starts from Korean, which should be the last of the nine. Next goes to English and enables apply. Previous goes back to Korean and restores the grey sprite, because the selection matches the saved language again.

The fallback theory covers two different cases. German is not in the list at all, so the selector shows "English" and the image is "en". Italian is offered, so the selector shows "Italiano" and the image is "it", but its READY cell is empty, so the label must still read "Ready". In both cases the apply button stays disabled, since nothing differs from the starting choice. Setting `Application.systemLanguage` before the scene starts is how I exercise the no-saved-preference path.